Calls in the structural parser's element-reading code are cluttered with explicit casts, such as (IList) on collections passed to LiteElementHelper.AddElement. These casts add noise, hide the real types, and make the serialization and modifier code harder to read and maintain. The code should read cleanly without them and behave exactly as before.

In both ReadElements methods, each LiteElement read from the reader is passed to LiteElementHelper.AddElement along with the collection, and the collection is first cast to IList. The generic overload constrains T to class, ISerializableCollection. Elsewhere in the parser, similar helper calls and LiteElement.Write carry casts to IList, NodeList or ISerializableCollection, and the Is overloads cast Type to IExpression. I am dropping these casts so that the declared parameter types carry the meaning. This probably relies on the helper signatures, or the collection types, accepting these arguments directly. I still need to check that overload resolution does not quietly pick a different AddElement or Write overload once a cast is gone.

The change has to cover every similar call site together. That includes the metadata element reader, the variable and modifier setters, and the type-argument code. Behavior should not change. Tests should confirm that elements serialized and read back keep their parent and order, and that an absent type-argument list still round-trips.